Role checks in this form are written as bare numeric casts such as (Rolle)390 or (Rolle)79, so nobody reading the code can tell which permission gates the contact tab, the workflow tab, the sales tab, the tariff-based contact filter or the always-delete check. I want each of these checks to name the role it means, so the code can be reviewed and searched without looking up numbers. Behaviour must not change: every check has to test exactly the same role as before. Other forms need the same cleanup.

Today every call to rollenManager.HatRolle in this form passes an integer cast to Rolle. CANWPAendern returns true early for role 390. The setup code removes three tab pages from b26oZDg4AD for users without roles 79, 108 or 276. The contact-loading code builds a list that starts with 0 and adds 35, 55, 56, 476, 477 and 482 when the user holds the matching role. All of this works, but the intent is invisible. The Rolle enum already has named members, so the casts only hide information.

I replace each cast with the enum member that has the same value: AbnahmestellenStromGasImmerLoeschen, Abnahmestellen_Kontakte_Anzeigen, AbnahmestellenWorkflowTabSichtbar, AbnahmestellenReiterVertriebAnzeigen, Tarif_Auswahl, Tarif_Auswahl_E_Nachtstrom, Tarif_Auswahl_E_Thermo, DarfTarifEDynamicStromAuswaehlen, DarfTarifEIndividualStromAuswaehlen and DarfTarifEVariabelVIPAuswaehlen. The compiler checks that each name exists, but not that it has the number it replaces. So I check every member against the enum definition rather than trusting the name. I don't judge whether a name fits its use. Keeping the value is the whole point.

I leave the integers passed to list.Add unchanged. They end up in the "tblKontakt.Kontaktrollen in ({0})" filter, so they are data values, not role checks. They happen to equal the role numbers, which is probably deliberate, but turning them into enum casts is a separate decision. The comment about roles 79, 108 and 276 still holds, because the numbers are unchanged. The same kind of replacement is needed in the other forms, such as the user form, the gas comparison form and the search form. There, some casts of other enums, like enumStempelTyp and UserAgreementReferenceType, also get named values. Casts whose values have no named member yet can stay for now.

A test should pin each enum member used here to its former integer, for example that (int)Rolle.AbnahmestellenStromGasImmerLoeschen is 390 and (int)Rolle.Tarif_Auswahl is 35. That way, renumbering the enum later cannot silently change which tabs are removed or which Kontaktrollen are queried.